The axis speed setting panel in QualeRio.MotionControl cannot be specialised. Its refresh, label text, outside-change polling, apply-to-all, setup button and short-press apply routines are sealed off. Some are private and others are non-virtual. A machine variant that needs different labels, extra validation or a different apply flow has to copy the whole control. We want a derived panel to be able to replace or extend each of these behaviours. The existing panel must keep working exactly as it does today.

The control has UpdateForm, which reloads the text boxes and ratio from the current Axis. It also has UpdateText, which picks short or long label strings depending on isSmall. t_SxSpeed_Tick polls for speeds changed outside the window and turns the matching boxes red. ChangeSpeedAll validates the first five boxes before touching any axis. btnSetup_MouseUp calls EventManager.T.SetSxSpeed, and ApplySpeed applies to the current axis only. Most of these are private. UpdateForm is internal and ApplySpeed is public, but neither is virtual. A subclass therefore cannot override any of them, which is the need here.

I'll make the private ones protected virtual and add virtual to UpdateForm and ApplySpeed, keeping their accessibility. I'm not wrapping the panel with callbacks or events. Overriding matches how the other files in this change probably consume it, and overrides can still call the base implementation. UpdateForm stays internal virtual, so only types in the same assembly can override it. That is probably fine because the derived panels should live alongside.

Caveats: the bodies don't change, so default behaviour is identical. The timer tick and mouse-up handlers are probably wired in the designer. Those wirings still resolve through the virtual methods, so overrides will actually take effect. ChangeSpeedAll's guarantee that a bad entry changes nothing is now only as strong as any override. Where the base calls these from the constructor, for example UpdateText, an override would run before the derived constructor body, so that needs a look. A test should check that a subclass override is invoked from the tick and from ApplySpeed, and that the unmodified panel still labels and validates as before.